The buff summary in the guild war final enemy point window is hard to read. The method that builds it holds its three intermediate strings in locals called text, text2 and text3. Nothing in those names says which is the multi-count buff description, which is the single-count one and which is the line break between them. The ordering rule is that the single buff is listed first, and that is easy to get backwards in a future edit. The locals should get descriptive names, and what the window displays must stay exactly the same.

Right now the method takes the multi-count level from ownBattleInfo and, if it is above zero, loads the skill description for GuildFinalMultiSkillID into text. Otherwise text is empty. It then reuses multiCountLevel to hold the single-count level and fills text2 the same way from GuildFinalSingleSkillID. text3 is "\n" only when both strings are non-empty. buffContent shows the GuildFinal_NoneSkill message when both are empty, and otherwise shows text2 + text3 + text. So the second-declared variable comes first on screen, and the generic names make that look like a slip rather than the intended single-before-multi order.

I am renaming the three locals to multiBuffText, singleBuffText and separator. All the conditions and the concatenation order stay as they are. I am leaving multiCountLevel alone, even though it holds the single-count level in its second use. Renaming it or splitting it in two would give a tidier read, but I want this pass to be purely about the strings and to keep the logic identical. The existing comments already explain the empty-string and newline rules, and with the new names they line up directly with the code. Nearby windows are getting the same kind of naming pass, so the style will be consistent.

Nothing else needs to change, because these are method-local names. A test, or a quick manual check, should pin down four cases. Both levels zero gives the GuildFinal_NoneSkill text. Only multi gives its description with no leading or trailing newline. Only single does the same. Both gives the single description, one newline, then the multi description.